In the result export code, the local variable `teamnb` suggests a team number, but it actually holds a code for the round type: 2 for a final round, 1 for any other round. This misleads anyone reading or maintaining the individual and relay export paths. The variable should be named for what it means, with no change to the values exported.

In both branches of the loop, the one for individual events (epreuve.Number == 1) and the relay branch, a local int starts at 1 and becomes 2 when result.HeatResult.Heat.ParentRound.RoundType equals RoundType.Finales. It is then passed as the argument just before finalResult to the result-writing call. The name `teamnb` reads as a team or relay count. That is especially confusing in the relay branch, which already tracks relays per club in relayCountByClub and builds a relayCompositionLabel from that count. The existing comment has to explain that the value really reflects the round type, which is a sign the name is wrong.

I'll rename it to `roundTypeCode` in both branches and update the comment in the individual branch to use the new name. I'm not pulling the duplicated final-round check into a shared helper or mapping RoundType directly at the call site. That would change more structure than a naming fix needs, and the receiving method's parameter would probably still need checking to confirm what it expects. Behaviour must stay the same: same initial value, same condition, same argument position. Existing export tests should still produce identical output for final and non-final heats, for both individual and relay results. It's worth having a test that pins 2 for Finales and 1 otherwise. The callee's parameter name probably deserves a look as well.